In the database test that starts, stops and restarts the background service, three hand-written waiting loops each pump the message queue, run the pending posts and sleep. They are verbose, time-limited by iteration counts instead of by clock time, and duplicate waiting logic that the test harness already provides. The test should wait the same way the other tests do, with the same outcome.

Right now the test has three loops. The first calls Application.DoEvents, posts.Ausführen and Thread.Sleep(10) until messung is set, for at most 1000 iterations. The second pumps for three seconds of wall-clock time with no exit condition. The third does the same pumping for at most 500 iterations until beendet is signalled. The iteration-bound loops only roughly mean 10 and 5 seconds, since every pass also spends time in DoEvents and the posts. I want all three to go through ProgramHarness.Warten with a condition and a millisecond timeout: 10000 for the first measurement, 3000 for the counting window, and 5000 for the stop. For the counting window the condition runs the posts and always returns false, so it waits out the full three seconds. The others run the posts and then test messung != null or beendet.WaitOne(0).

This only works if Warten also pumps the thread's message queue between calls. The comment about Mono needing a message queue before it starts a timer shows the test relies on that. So I still need to check that Warten calls Application.DoEvents and sleeps between polls; otherwise the timer never fires and the counts stay at zero. The final Assert.InRange on anzahl[1] against anzahl[0] stays unchanged. It still pins down that a restarted service polls the modules at least once and at most about one and a half times as often as before.